When the gateway settings carry an HMI ID other than HMI1 to HMI4, the create action writes neither the Gateway config file nor the D scripts. It still shows the "作成完了" message claiming both were created at the output path. That message is false and misleads the user into thinking the files exist. The completion message should appear only when the files were actually written.

Right now the create handler runs a switch on gwSettingData.hmi_id to pick an HMIId. Only the HMI1–HMI4 cases lead into the block that writes the config file and the cycle scripts through FileManage.FileWrite. The MessageBox.Show announcing completion sits after that block, outside it, so it runs whatever hmi_id was. An unrecognised ID therefore skips every write and still reports success. I'll move the completion message inside the same block, after the last script write (the cycle-60 one), and update the comment above the switch so it says no message appears in that case.

I could add a separate failure message or a log entry for the bad ID. But that is a larger behaviour choice, and the smallest correct step is to stop claiming success. The error-log section after the block stays where it is. Whether an unknown ID should also be recorded through LogManage still needs a look. A test should check that an invalid hmi_id writes no files, and that a valid ID like HMI2 still produces the config and scripts.